In the runner level, tapping a fruit does nothing visible. The fruit only records the speed the hero's tap gives it and then stays where it is. It should fly upward at that speed once tapped and disappear after leaving the camera's view, the way the real fruit prefab behaves. The scripted demo and the runner tests should show this: the tapped fruit visibly rises, and once the run is over it is gone from the scene. A fruit that has not been tapped must stay put.

Right now the fruit prefab in the runner scene carries a `Fruit` component. It only stores the value that `CanFruitMove` receives in `moveSpeed`. It has no `Update` and never removes itself. The demo program finds a fruit 2 to 10 units ahead of the hero, taps it, waits a frame and reports that it "was told to move" at `moveSpeed`. That is all the placeholder supports. I'm replacing it with a proper `FruitScript` in its own file. It keeps the same `CanFruitMove(float)` message and the public `moveSpeed`. In `Update` it moves up by `moveSpeed * Time.deltaTime`, and in `OnBecameInvisible` it destroys itself. Because the message name stays the same, the hero's tap handling should keep working without changes, though that still needs a check.

The scene builder adds `FruitScript` to the "Fruit" prefab. Every lookup of `Fruit` changes to `FruitScript`, in the program and in the tests. In the program, the fruit now moves during the frame after the tap, and it can be destroyed later. So I read its x position before `Play.Frame()` and report that value rather than reading the transform afterward. After the run ends I add a line reporting `fruit == null`. That uses Unity's overloaded null check to show the object has flown out of view.

The runner test should pin down three things. A tap that misses leaves `moveSpeed` at 0. A tap on the fruit makes it rise by roughly 4.5 to 5.5 units in 0.25 seconds, which fits a speed of about 20. Within a second after that the fruit is destroyed. The object count test only needs the type rename.